Wooden platform piece particles all appear at the wrong place. They ignore the position they are spawned with, so they don't show up where the platform breaks apart. Each piece's physics body should start at the spawn position passed to the constructor.

The constructor of Cnstrctn_Wdnpltfrm_Pc takes a position parameter. It then builds its physics body with BodyFactory.CreateRectangle, a 64 by 20 rectangle with density 1, placed at ConvertUnits.ToSimUnits(Position). Position is the capitalised property. The constructor runs right after the base call, which is given an empty Rectangle. So Position has probably not been set from the argument yet and is likely still at its default. That would put every piece's body at the same spot, not at its spawn point. The fix is to convert the lowercase position parameter instead, and to fix the comment to match. I could assign Position from the parameter first and keep reading the property. But the parameter is what the caller meant, so reading it directly is simplest.

The rest of the setup stays as it is: the Dynamic body type, restitution of 0.25 and FixedRotation false. I should still check whether the base class, or later code, syncs Position from PhysicCollider. If it does, the property will follow the body once it is placed correctly. A test should spawn a piece at some non-zero position. It should then check that the collider's initial position equals that position converted to sim units.